When a saved test procedure is opened again in the editor, the test only checks what the data set holds. It does not check what the settings and quantity grids actually display. Under Mono those grids can show empty cells or no rows even when the data set is right. The test should also check what those two grids show, so that this display fault is caught.

TestProcedureEditor adds a step and names it, adds Vln a from the tag tree, and saves with Save As. It then reopens the editor and prints the remembered procedure through PrintProcedure. That only shows the TestSteps, TestStepSettings and TestStepMeasurements tables. Under Mono, a grid bound while no step is current leaves later rows blank or hides them. A correct data set can therefore sit behind empty grids. The editor is getting a rebind after the file is read, and the test has to watch the grids themselves to guard that.

Before PrintProcedure, I keep the reopened TestProcedureEdit. I print dgv_Settings and dgv_Tags, with each row as its cell values in brackets. The companion assertions then check the settings rows with their values and the quantity row with its empty tolerance cells. Printing cell.Value directly means an empty cell shows up as an empty field, so a blank grid fails the test visibly. The summary comment should say the grids are checked too.